The league test that checks the war-close flow is brittle. It expects exactly four League.getWarInfo requests in total, so it fails whenever an earlier step in the test or the login sequence changes how often that request goes out. The test should only confirm that closing the war makes the client ask for war info again.

Right now the test pushes League.warClose, checks the LeagueWarEndPanel text and that LeagueBattleWar is gone, and then waits until the server log holds exactly four League.getWarInfo requests. That count is cumulative. It includes every call made since login, including ones set off by earlier pushes in the same test. Any change upstream can move that total and break an assertion that isn't really about war close. The shared Servers stub is also gaining a Notice.getinfo response, which changes the login setup this test runs through. That may shift earlier request traffic, and an absolute count would be sensitive to it.

So I'll take a snapshot of the League.getWarInfo count just before pushing warClose. Then I'll wait for the count to be greater than that snapshot. This is better than bumping the magic number, because the test then pins down the behavior I care about: warClose triggers at least one fresh getWarInfo. It no longer depends on the exact history before that point. Using "greater than" rather than "equal to snapshot plus one" also tolerates retries or duplicate calls. The diagnostic message on the old assertion can go, since the count no longer carries meaning.